On the customer list, the per-row Edit, Delete, Payment and History buttons sometimes act on the wrong customer, or fail, because they do not reliably use the row whose button was clicked. Searching is also broken with paging. Typing a search shows page 1, but the page counter keeps its old value, and Prev or Next drops the filter and pages through all customers instead. Row buttons should always act on their own customer. A search should restart paging at page 1 and stay applied while moving between pages. The product, purchase and supplier lists have the same problems.

Today the row-button handlers in this control, BtnUnitEdit_Click, BtnUnitDel_Click, BtnUnitPayment_Click and BtnHistory_Click, read DGCustomer.CurrentItem, cast it to DataRowView and take ItemArray[1] as EditID. CurrentItem is only the clicked row if the click also made that row current. Otherwise it can be some other customer, or null, and then dereferencing selectedRow.Row fails. Paging has a similar problem. TextBox_TextChanged calls DGLoad with the search text and page 1 but leaves the currentPage field unchanged. PrevButton_Click and NextButton_Click then step from that stale value and reload with string.Empty, so the filter is lost.

The clicked button already carries the right row. In a DataGrid cell template, the button's DataContext is the row's DataRowView. The handler near the top of the class already does this: it casts sender to Button and reads b.DataContext as DataRowView. I'll make the four row-button handlers follow that same approach, casting sender to Button and using its DataContext. I considered making the click select the row first so that CurrentItem would be right, but that relies on grid focus and selection behaviour I don't control, and the button's own DataContext removes that dependency.

The comments around ItemArray[1] are misleading. They say index 1 is customer_name and that Convert.ToInt32 would get a name. DGFill puts its "No" column at index 0, so index 1 is customer_id and index 2 is the name. The index is correct and only the comments need fixing, so I'll rewrite them rather than change the index. The same holds in the product, purchase and supplier controls, which have the same CurrentItem pattern and the same empty-string paging. Those get the same treatment so that all four lists behave alike.

For paging, TextBox_TextChanged will set currentPage to 1 before loading, and Prev and Next will pass TxtSearch.Text to DGLoad. When the search box is empty, that is the empty string anyway, so unfiltered paging does not change. One thing still needs a look: whether this control's page count reflects the filter. If UpdatePaginationInfo counts every customer regardless of the search term, totalPages would let Next move past the filtered results. The supplier control gets a name-aware count for exactly that reason, so I should check how this control passes the term.

A test should click Edit, Delete, Payment or History on a row that is not the current item and confirm EditID is that row's customer_id. It should also cover a click when nothing is current, which should no longer fail. For paging, it should go to a later page, type a search and check that currentPage is back to 1. Then it should press Next and Prev and check that the results stay filtered. Clearing the search should bring back the full list.